Dropping a table leaves the data store still believing the table exists, so the next write or query against it fails instead of recreating it. Drop failures are also silently ignored. After a drop, the table should be rebuilt on next use, and real errors should reach the caller.

Right now the drop method runs "DROP TABLE IF EXISTS" inside a try with an empty catch, and it never touches the static createdTables cache. CreateTable relies on that cache to decide whether to build a table, and BeginTransaction checks it through HasTable. So after a drop the key for the connection, table and name formatter is still present, nothing gets recreated, and the next statement hits a missing table. The empty catch also hides genuine errors. I'll drop the try/catch so exceptions propagate. After the command succeeds, I'll remove the key from createdTables under the same lock the cache uses elsewhere, building it with GetTableKey so it matches the creation path. If the drop throws, the cache stays as it is, which is what I want.

Letting errors escape means callers that take the semaphore slot must not leak it. BeginTransaction therefore needs a catch that releases syncRoot and rethrows. Separately, the filter joiner can probably leave some entries of the conditional array null, which yields broken SQL with empty terms between the " AND " separators, so I'll skip nulls when joining. Tests should cover three things: drop, then insert and query on the same table succeeds; a failing drop surfaces its exception; and a composite filter whose array contains null entries still produces valid SQL.